Calls to the AppLog warning and info helpers name their optional arguments inconsistently. Some sites use evento, data, metadata, parametros, result or extraData. Every call should use the helpers' real parameter names, with the outcome string passed as resultado and extra data as extra, so the project builds and the logs carry their context.

In this wizard window, two AppLog.Advertencia calls pass the outcome with evento: "FALLA". The network scan failure uses it, and so does the local-count failure that falls back to an unknown LanLocalSummary. Other files have the same problem with different spellings: data:, metadata:, parametros:, result: and extraData:. Those names are probably leftovers from earlier signatures or guesses. If the helper's parameters are really resultado and extra, such calls either fail to compile or land the value in the wrong slot. I am only renaming here. The positional values and dictionaries stay as they are, including the ExceptionType entries.

I could add overloads or aliases to AppLog to accept the old names. That would keep the drift alive, so I am fixing the call sites instead. Some callers pass "FALLA" positionally, and they only need their extra-data argument renamed. The other files not in view still need a search for stray names. A build that compiles cleanly is the real check. A test could also confirm that a logged warning records resultado and the extra keys.